The item, level and star-level interfaces declare members that nothing seems to need: StackNumber and Price on the item interface, and the initial, limit and max members on the growth interfaces. Implementers have to fill in placeholder values, such as a stack of 1 and a sell price taken from level gold. The interfaces should require only what callers actually use.

Today the item interface requires StackNumber and Price alongside CurrentNumber and GetExpOfProvide. IGrowableLevel asks for InitialLevel, CurrentLevelLimit and MaxLevel on top of CurrentLevel. IGrowableStarLevel asks for the matching star members on top of CurrentStarLevel. The role-like and weapon-like classes return 1 for StackNumber and LvData.Gold for Price, which is filler kept alive only by the contract. I want to narrow the interfaces to what consumers read. I prefer that to keeping the members with better defaults, because a default still claims these objects can stack or be sold.

I also drop the two implementations in the classes that provided them. That includes the prop class, which passed _PROP.StackNumber and _PROP.Price through, and whose underlying _PROP data stays as it is. Before doing this I still need to search for every caller that goes through the interfaces, such as bag sorting, shop or sell screens, and level-cap UI. Any caller that needs these values should reach the concrete type directly instead. Implementers of the growth interfaces may keep their limit properties as plain class members. The build is the main check, and a test should confirm that CurrentNumber, CurrentLevel and CurrentStarLevel still report correctly through the interfaces.